Nothing checks that in the block-destroy mine the quest panel's first line behaves correctly around its target. The line's completion mark should stay hidden while the destroyed-block count is below the quest's 50, and should show once the target is reached while the panel is out. A regression test should pin this down, without engine exceptions.

The mine tests start a mine through MineHost, drive frames with EngineHost.Frame and assert that EngineHost.Exceptions stays empty. Nothing covers the quest panel. ScrMyGui.LinesPanel.arPanels[0].goQwestComplete is the mark on the block quest's line, and ScrMyGui.bWalkLblQuest_windowOut seems to track the panel's slide. It is unclear whether true means sliding or out, so I read false, together with the quest line, as the panel resting out. A mark that stays hidden, or shows too early, would slip by unnoticed. Only a test is needed here.

The test starts indBlockDestroyMine and loops until ClsBox.CountDeadBoxes reaches 50, bounded to 100 moves. Each move waits up to 500 frames for a hint. If there is one, it swaps it. If not, it clicks ClsBox.GetScrBonus().MyNum, because with no move left a bonus tile is the only way forward. Then it settles. I use fixed caps rather than open-ended waits so a stuck board fails the test instead of hanging. On every pass I record whether the panel was out with the mark hidden. Asserting that afterwards proves the mark really started off, so a mark that is simply always shown cannot pass. At the end I check that the panel is still out, that the mark is active and that no exceptions occurred.